When the game asks the server for a window of levels that starts below level 1, for example from -95 to 105, the request probably goes out with that negative start. Levels should be asked from level 1 in that case, so the server gets a valid range and the map loads.

GameConnect.GetLevels takes a start and an end and builds the levels request from them. Near the beginning of the map, a window computed around the current level can have a start below 1. Levels are numbered from 1, so a negative or zero start is probably either rejected by the server or handled inconsistently. I'll clamp the start to 1 inside GetLevels rather than in each caller. That way every path that asks for a window is covered. The end stays as given, so -95 to 105 becomes 1 to 105. A start of exactly 1, or anything above it, passes through unchanged, and a start of 0 becomes 1. Other callers may also compute windows, so they could be worth a look, but they need no change once GetLevels clamps.

The test should pin the exact path the server receives. It points GlobalConfig.gamesApiUrl at a Loopback server under "u1" that answers an empty levels list. It calls GetLevels(-95, 105) and waits with InProcess.Until for one request. It then asserts that the request asked for "/u1/levels/1/105", and afterwards restores the original URL.